Several UI test classes each carry their own copy of the walk from the side menu's 捷運車站 through a station, its 轉乘導引 tab, and a transfer card. They also carry their own page-push helpers. The copies differ in small ways and drift apart. One shared path should serve all of these tests.

Today one test class has a private StationTransfer plus a Push that fires PushAsync without waiting for the page to reach the top. Another class has FromStationPage, which opens the menu by tapping "OpenMenu" with asserts, and its own Open, which does wait for Top(app) == page. A third test inlines the whole sequence. That inline copy never waits for popups to clear after tapping 轉乘導引 and only waits for TransferQuideBusPage. I'll put one public StationTransferCard and one Open into the shared helper class, next to MemberPage-style helpers, using Menu and Tap.

For Open I'm choosing the waiting version over Push. Push could return before navigation settles, so a later Until on an alert or render could race.

Each caller then switches over. The bus test asserts the returned page type with IsType instead of waiting on it. The class that relied on Screen.Tap asserts probably keeps its value as long as Tap itself fails loudly, which still needs a look. Existing tests cover the helpers.